The three random boss sequencers for the forest, swamp and snow regions read their saved boss state from the modded run save under a hard-coded mod ID string. If that string does not match the ID the plugin uses when saving the boss state, bosses come back missing when a run is continued. The read key should always match the write key.

Right now RBGForestBattleSequencer, RBGSwampBattleSequencer and RBGSnowBattleSequencer each override GetSaveState. Each one calls ModdedSaveManager.RunState.GetValueAsObject<BossSaveState> with the literal "norrivia.inscryption.rmg" plus a per-region key such as "RBGForestBossSave". The save side probably stores under Plugin.GUID. The test I'm pairing with this looks under Plugin.GUID in the run state and in ModdedSaveFile.json, so Plugin.GUID is the key that counts. A duplicated literal can silently drift from the plugin's real GUID. The result is a null BossSaveState on load with no error at the call site.

The fix is to pass Plugin.GUID in all three overrides and leave the per-region key strings as they are. I could pull the lookup up into RBGBattleSequencer with a region parameter. But the subclasses differ only in that key and their Type, and the smaller edit keeps this focused. I still need to check that every place that writes these save entries also uses Plugin.GUID, otherwise the mismatch just moves. The test should do three things: start a challenge run, then read each region's save back through Plugin.GUID and check it matches the JSON file, then continue the run and check the saved cards are registered again from the stored state.